In the GSTR-9 refresh, a taxable B2B sale that has an export type set is counted twice, or lands in the wrong table. A B2B supply to an SEZ with payment, or a deemed export, shows in 4B and also in 4D or 4E. A B2B supply to an SEZ without payment is treated as tax-payable in table 4 when it belongs only in 5B. Each supply should appear in exactly one row so that the 4N and 5N totals and the tax payable are right.

Today 4B takes every sale with BusinessType "B2B" and a taxable category, whatever its ExportType. The same rows also match 4D (ExportType "SEZ supplies with payment") or 4E ("Deemed Exp" or BusinessType "DE"), so those values are summed twice. The Is4 predicate is true for any taxable B2B row. A B2B sale marked "SEZ supplies without payment" is therefore treated as a table-4 supply with tax payable, even though no tax is paid on it. It is probably already picked up for 5B by its ExportType, and that is worth confirming.

I will narrow the 4B filter so that it leaves out the two SEZ export types and "Deemed Exp", which keeps those rows in their own rows only. In Is4 I only need to rule out "SEZ supplies without payment". SEZ-with-payment and deemed exports are still table-4 supplies, so Is4 should stay true for them. I will keep the fix in the predicates and not restructure the row logic. I still need to check where else Is4 feeds in, such as the credit and debit note rows, because the narrower predicate changes those rows too. The test should add a taxable B2B sale to an SEZ without payment and check three things: it shows in 5B, 5N grows by its value, and 4N and the tax payable in table 9 stay the same as before.